When an appointment's start falls in daylight saving time, the exported time zone offsets come out wrong: the standard offset is pushed the wrong way. A US Eastern appointment should get a standard offset of -5 and a daylight offset of -4, whether the item falls in summer or winter.

Right now lDiffStdHours comes from tspan1.TotalHours, and lDiffHours holds the measured offset. When Start.IsDaylightSavingTime() is true, the code adds one to lDiffHours. In summer the measured offset is already the daylight one, -4 for Eastern. Adding one gives -3, when the standard offset should be -5. The existing comment describes only the winter case, which hides the mistake. The fix is to subtract one in the daylight branch, so lDiffHours always ends as the standard offset and lDiffStdHours as the daylight one. I still need to confirm that the else branch raises the daylight value by one in winter, so both seasons agree. I'll also rewrite the comment to say which variable holds which offset.

Some limits stay as they are. The check uses the machine's own time zone, not the item's. Zones without daylight saving still get the one-hour shift. Half-hour zones lose their minutes, because lDiffStdMins is zero and Convert.ToInt32 rounds TotalHours. A test should use a US Eastern machine with one appointment in July and one in January, and check that both give -5 standard and -4 daylight.